Several tests that check how settings survive a decimal-comma culture each save and restore the thread culture by hand with their own try/finally. One test even sets de-DE twice inside the block. The tests should run under de-DE and always get the caller's culture back the same way, with less repeated boilerplate. This keeps tests from leaking culture into one another.

Right now the wake decay factor test stores Thread.CurrentThread.CurrentCulture in a local variable. It writes the view limits, sets de-DE, opens the sample, and checks that opening leaves de-DE in place. It checks the 0,5 roughness and saves. Then it sets de-DE a second time before reopening and restores the old culture in a finally. The other culture tests repeat the same pattern. A shared helper, Grid.UnderCulture, is now available: it sets the named culture, runs an action, and restores the previous culture in a finally. Using it removes both manual assignments and the try/finally, and System.Globalization is no longer needed in this file.

One difference to watch: the culture is now set before WriteViewLimits instead of after it. That should be harmless for a test about the comma culture, but it is worth a look. The second assignment before reopening was a guard in case Save or Open changed the culture. The test still asserts that the name stays de-DE after the first Open, so it will fail if opening resets the culture. System.Threading stays, because the test reads CurrentThread.